On DFTabItem, reading IgnoreKeys returns false by default, yet the control actually ignores keys until the property is explicitly set. The reported value should match the real behaviour from construction onward, so code and bindings that read IgnoreKeys can trust it.

Right now m_ignoreKeys is initialised to true, but IgnoreKeysProperty is registered with PropertyMetadata that carries only the changed callback. That makes the dependency property's default false. IgnoreKeysPropertyChanged fires only when the value changes, so the field stays true until someone sets IgnoreKeys to a different value. Until then, reading IgnoreKeys gives false while the control behaves as if it were true. Setting IgnoreKeys to false on a fresh item does not sync the field, because false to false is not a change. The confusing part is the getter reporting the wrong value.

I could flip the field to false. That would quietly change what existing tab items do. Making true the property's default keeps the current behaviour and fixes what gets reported. With a default of true, setting the value to true is not a change and correctly leaves the field alone. The doc comment on m_ignoreKeys describes the mismatch, so it needs rewriting to say the two now agree.

A test should check that a new DFTabItem reads IgnoreKeys as true. It should also check that setting false and then true again toggles the behaviour each time. I should also check whether any caller or XAML relies on the old false reading.